The DSN nature enumeration uses opaque or ambiguous member names, such as Nature01 and Mensuelle. Code that branches on the declaration nature is hard to read, and a reader has to map numbers to meanings by hand. Rename the members to their business meaning so the monthly-declaration checks read clearly.

This file decides the declaration period and the bulletin lookup from dsn.Nature. For the monthly case it tests NatureDSN.Mensuelle together with SortieMensuelle. A switch sets dateDebut and dateFin to the month bounds, and a later branch calls GetDonneesBulletinPourDSNMensuelle. The enumeration is being renamed to meaningful member names, with the monthly one becoming DSNMensuelle. Other files change with it: the Nature01/02/04/05/06/07 codes map to DSNMensuelle, FinContrat, ArretTravail, RepriseArretTravail, RepriseHistorique and FinContratUnique. Mensuelle stops being a member, so every reference here has to follow or the code will not compile. Keeping an alias for the old name would leave both names in use, so I replace every reference instead.

Behaviour must not change. The monthly and exit-monthly natures still get month bounds and the monthly bulletin path. SortieMensuelle keeps its name. I still need to check whether any persisted values or string mappings depend on the member names rather than on the numeric values. A test should confirm that a DSNMensuelle declaration still gets the month's begin and end dates.